The setters on the cast model clamp their values with limits written as hexadecimal literals such as 0x1869f, 0x63 and 0x3e7. A few of the nearby comments translate these into decimal, and others give only the decimal value. A reader has to convert each number in their head, or trust a comment, to know what range a property actually accepts. I want every bound on these properties written so that the allowed range is obvious at a glance. I also want the comments to stay accurate. Behaviour must not change: each property keeps exactly the range it has today.

Each property setter in this class passes its value to BoundaryChecker with a maximum and a minimum of 0. The maximums appear as hex literals: 0x1869f for Price, SalePrice, HpEffect and MpEffect; 0x63 for CanHaveNumber, UsableNumber and AttackNumber; 0x3e7 for SuccessRate. The comments are inconsistent. One says "0x1869f, which is 99999". Others give only the decimal value, so the literal and the comment sit side by side in different bases. Nothing is functionally wrong, but the hex form hides the intent. These are human-facing caps like 99999, 99 and 999, not bit masks or flag values, so there is no reason to write them in hex.

I'll rewrite each literal as its decimal equivalent: 99999, 99 and 999. Where a comment currently spells out the hex-to-decimal translation, I'll drop the hex part so it simply states the decimal bound. Comments that add meaning, such as SuccessRate allowing values above 100 or HpEffect not storing negatives, keep their wording. I considered pulling the caps into named constants, since the 99999 and 99 values repeat. I'm holding off because it adds new names and goes beyond a readability pass. A plain literal next to an accurate comment is already clear.

The key check is that every conversion is exact: 0x1869f is 99999, 0x63 is 99 and 0x3e7 is 999. The minimum argument stays 0 everywhere, and the calls to BoundaryChecker keep the same argument order. There are no callers to update. A test should pin the clamping at both edges for each property, using the values from before this edit. For example, setting Price to 100000 should read back 99999, and setting SuccessRate to 1000 should read back 999. That confirms the compiled behaviour is unchanged.